Walking off the ground of the Crossroads trail does not bring the avatar back: its kill zone apparently never takes effect there, so the player is left falling. Falling into a level's kill zone should return the avatar to that level's spawn on every level, not only the house.

The host builds each level bundle's UsedPrefabs from a common list of "Spawn point", "TerrainCubeGrass", "PF_Portal", "PF_Hoop" and "PF_MinigamePortal". It concatenates HousePrefabs only for LV_OUT_House01, and HZD_Deathplane sits in that house-only list. Any other level whose data places a death plane, such as the trail, probably cannot build it, so nothing catches the fall. I could add a separate list for the trail the way the house has one. But a kill zone is not specific to any level, so I'll move HZD_Deathplane into the common list. I'll also take it out of HousePrefabs so the house does not name it twice. The house's comment then describes only its own prefabs.

The test enters the game, fast-travels to (1, 42) and attaches a Synchronizer to the connection, collecting its OnSyncState events. It sends two Zanana states. The second has a value of -12 where the first has 2, which probably puts the avatar well below the trail's ground. It then passes the events, "Zanana" and 34 to CombatTests.Next, skips the first 3 of what it returns, and asserts the rest are "f2", "f2", "i0". That pins down that the avatar comes back to the spawn rather than staying where it fell. The synchronizer is disposed in a finally so a failure does not leak it.